Nothing in the UI tests covers the Cancel button during a deployment. A test needs to press Cancel while a long script step is running. It should then confirm that the run ends with exit code -1, that the last progress row reads "Operation aborted by user.", and that no database is left behind. Without this, a broken abort path can go unnoticed.

The Dialogs helper in the tests watches open forms and answers them. It skips its own main form and any form without a handle. It leaves a frmProgress alone while its _btnClose text is not "Close", until its _end deadline passes; after that it closes the run so the test fails instead of hanging. It has no way to press Cancel partway through a run. A test that wants the abort path has to hit Cancel at a known point, while the worker is inside a slow step, here a large recursive count before a CREATE TABLE.

I'm adding a CancelAtRow setting. Once the progress grid DgScriptProgress has at least that many rows, I record a moment 500 ms later. When the watch loop first sees that moment has passed, it clicks _btnClose. The short delay lets the worker leave the progress control and actually start running the step, so the cancel reaches the running query and not the gap between steps. I reset CancelAtRow to 0 after the click so it fires only once. The new test should pin down three things: the exit code is -1, the last row's message is "Operation aborted by user.", and the database does not exist afterwards.